The example console program only runs the camera link with whatever Example.exe.config says, so there is no quick way to try station mode. I want an optional `station` word after the command that runs the same download, auto or settime flow in station mode, and a usage line that mentions it.

Right now Main takes the command from args[0], defaulting to "download", builds a CameraHttpLink on a PumpingContext, and prints notifications. Every setting comes from Example.exe.config. On an unknown command it prints a usage line listing only download, auto and settime. The link probably reads UserSettings.Default.CameraUseStationMode somewhere to decide between station and direct mode, but I still need to check that. If it does, the simplest faithful approach is to do what the viewer's settings screen does: set that user setting in memory before the link is created. I don't want to add a constructor parameter or a second config file, since this program only plays the caller's part.

I'll set the flag only when args.Length > 1 and args[1] is exactly "station". Otherwise I'll assign false explicitly. That way a stale saved value can't switch the mode on silently. It also means any other second word, or different casing, quietly means direct mode. I'm not calling Save, so nothing persists. The header comment and the usage text both need the new optional argument, and using the DORDARIO.CyveLio.CyveLioViewer namespace brings UserSettings into scope. A check should confirm that "station" turns the setting on, and that leaving it out or passing something else leaves it off.